The viewer's test names still start with job codes: V1 through V10 in ViewerJobsTests, for example V4_SelectBoxClipsThe3DView…. The class summary also says "jobs V1-V10". These codes come from an outside numbering scheme, and that scheme means nothing to someone reading the test runner output or the code. Each name already says in words what it checks, so the prefix only adds noise. It also ties the tests to a list that has to be kept in step by hand. Please drop the codes so each test and the summary stand on their own descriptions. This should match how the other suites are being cleaned up.

ViewerJobsTests has ten [Fact] methods, and each is named with a job code followed by a sentence-like description. Examples are V1_OpeningListsCategoriesFillsAxesAndDrawsThePoints_WrongFilesFail and V10_ExitWritesTheStatesBesideTheInput. The class summary says it covers "The viewer's jobs V1-V10". The descriptive part of each name already carries the meaning. The prefix only points at an external numbering, and nothing in the test bodies relies on it. So the need is readability and independence from that list; no behaviour is broken.

I could rename the codes to something else, or move them into a trait or attribute. That would keep the numbering alive in another form, though, and the aim is to stop depending on it. Plain removal is the simplest path. It also matches what is happening in the sibling suites: the Setup start, wizard and install tests, the 3D navigation chart tests, and the instrument simulator setup tests are dropping their S, W, R, N and I prefixes at the same time. In their summaries, parenthesised ranges such as "(S1, S2)", "(W1-W5)" and "(R1-R7)" are being removed as well. I'll drop "V1-V10" from this summary the same way and leave the rest of the sentence as it is.

Edge cases: once the prefix is gone, two methods could end up with the same name, which would be a compile error. The sibling files show where this risk comes from. There, several tests shared a code, like I1_, R2_ and R4_, and their names were still distinct after stripping. In this class every V code is unique and every remaining description differs, so nothing collides. The names must also stay valid C# identifiers. Each starts with a letter once the code is gone, so that holds. A name with an underscore suffix, such as …_TooDarkColourIsRefused, keeps it. Only the leading code and its underscore go.

Anything else that refers to these names textually needs a check. That includes test filters in build scripts or CI, traceability documents, and comments that mention V-numbers. Since xUnit discovers tests by [Fact], the runner itself needs no change. However, any filter on a fully qualified name like ViewerJobsTests.V5_… would silently match nothing afterwards, so I'll search the project for those strings. I'll also search for "V1" through "V10" as free text in other comments, so the numbering doesn't linger half-removed.

For verification, no new test is needed, because the bodies are untouched. What should hold is that the suite builds and the runner discovers the same ten viewer tests under their new names. All of them should pass as before. The count matters because it shows no method was lost or duplicated in the rename. The same check applies to the sibling suites being renamed alongside.